The export dialog, and the other modal dialogs the main form opens, are never disposed after they close, so every use leaks a form and its controls. They should be released once closed. The export dialog test, though, keeps the dialog's grid and reads its rows only after the dialog has closed. It needs to check the listed element names while the dialog is still open.

Right now the ExportTable helper runs onMainMenuExport_Click under Modal.Run, grabs the "grid" DataGridView from the open form, closes the form and hands the grid back. The tests then read Rows off that grid after the dialog is gone. That works only because nothing disposes the dialog. Once the handler disposes the ExportTxtForm after ShowDialog returns, the returned grid is a disposed control. Reading its rows after that probably throws or gives an empty collection, so ExportListsOneRowPerTaggedElement would fail for the wrong reason.

I could keep returning the grid and try to avoid disposal, but that keeps the leak. So the helper should read the data inside the callback, before f.Close(). It takes the value of column 1 from each row as a string and returns that List<string>. Both assertions get simpler: Assert.Empty for the empty model, and a direct comparison with A, B, C. That expected order pins that the untagged Rectangle is left out and that the group's children B and C are listed. The no-active-diagram early return in the export handler is covered by a separate test.